The chart page stays open while tests are added or deleted in the log. After the chart is hidden for having too few tests, it never comes back once enough tests exist. The no-data text also never reappears after dropping back below two tests. The chart and the no-data text should always match the current test count.

The refresh method branches on values[0].Count > 1. When there are enough points, it sets noData.IsVisible to false and builds the series, axes and watermark, but it never makes Chart or chartExtras visible. The else branch hides Chart and chartExtras but leaves noData as it was. That is fine on a page built once. But this page stays open and refreshes as the log changes. After the chart has been hidden, adding a second test leaves it hidden. After it has been shown, deleting tests down to one or zero hides the chart while noData stays hidden, so the user sees a blank area.

The fix is to have each branch set all three visibilities in both directions, instead of relying on the initial XAML state. I'll update the comment to say why.

Tests should cycle the count 0→2→1→2 and check Chart, chartExtras and noData after each refresh. They should also cover exactly one test, where the chart and its controls stay hidden and the no-data text is shown.